In the ApprovalAct03 POST action, two failures go unhandled. A POST with no prior GET of the page leaves the TempData approval data null, and the action then crashes. A failed database save is silently swallowed and the user still lands on Home as if it worked. Both cases should send the user to the error page.

ApprovalAct03 reads TempData["approval_data"] as a FACApprovalViewModel. TempData only survives one following request, so a POST that is not preceded by a GET of this page yields null. The later code dereferences result without a check and throws. Further down, dbt.SaveChanges() sits in a try with an empty catch. That single call commits the status, document, note and log changes together, so a failure stores none of them. The user is still redirected to Home and is never told.

For both cases I return RedirectToAction("InternalError", "Error"). The null check goes right after the TempData read and before the ModelState.IsValid branch, so no path can reach a dereference. I should still confirm that the Error controller exposes InternalError. Tests should check that a POST with empty TempData and a SaveChanges that throws both redirect to Error/InternalError, and that a normal save still goes to Home. I also update the two comments to describe the new behaviour.